The iTween call sites across our button and animation scripts are hard to read. Before each tween they copy the hash and the target object into throwaway locals such as tweenArgs, target, or a local that shadows gameObject. I want each call to pass its real target and arguments directly. Behaviour must not change, so the scripts read plainly and the shadowing stops causing confusion.

In ReturnToLevelScript, OnMouseDown builds a Hash for scaling this.gameObject down, with FadeInCompanyLogo as the oncomplete callback. FadeInCompanyLogo builds a Hash fading companyLogo to alpha 1, which then calls LoadGameScene. Both methods declare tweenArgs and target, assign tweenHash and the object to them, and pass those locals to iTween. The locals add nothing. Each is written once and read once, so I can pass this.gameObject or this.companyLogo and tweenHash straight into ScaleTo and FadeTo.

I leave the tweenHash declarations and their keys untouched. The callback strings resolve by method name, so "FadeInCompanyLogo" and "LoadGameScene" must keep matching exactly. The same pattern runs through Store_Button, Settings_Button, ScoreMovement, WinningCookieMovement, arrowScripts, PlayButton, levelButtonScript, continueButtonScript and checkForEndOfLevel. Several of those declare a local named gameObject that shadows the component property, which is the confusing part. A useful check is that clicking still shrinks the button, fades the logo in, and only then loads the scene.